A staff reply from the reader (0x55 0xC1 0x00) is only checked for how it parses. Nothing checks that `UartPort.CheckLogin` answers from a reply that just arrived, or that it ignores a reply that has been sitting too long. Without that, a regression could let a stale reply settle a login check. The tests should cover both the fresh and the stale case through `UartPort` itself.

Today the staff frame is one row of `FramesMapToTheirTypeAndValue`. That row only asserts that `DataRepead` turns it into type "staff" with value 0. What matters in practice is how `UartPort` uses that reply when `CheckLogin` runs. A parsing row says nothing about freshness, so I am moving the staff case into its own fact that drives the real receive path. The mapping row then adds little, and I drop it. I build a `UartPort` with no-op callbacks. Its `CEVIF` lives in the private field `CIF`, so I read that field by reflection and feed the frame to `SP_DataReceived` directly rather than needing a serial port. I dispose the port in a finally block.

The test pins two things on one instance. After a short wait of 500 ms, `CheckLogin` on a 9-byte buffer returns 0x00. After the same frame is fed again and 6000 ms pass, it returns 0xFF. The second half shows that simply having received a reply is not enough; its age counts. I still need to look up the exact staleness window in `UartPort` to confirm that 6 seconds sits clearly past it and that 500 ms sits clearly inside it. Otherwise the test will be flaky or will not test anything. The long sleep slows the suite, but I see no cleaner seam to move time without touching production code.